Clean up the flight code without changing behaviour. Some comments are stale "News:" changelog bullets sitting in the source. One of them floats above an unrelated property, and it describes lean behaviour that belongs elsewhere. Some local names are misleading, such as a loop variable called `wrapper` that holds any MonoBehaviour. Readers should be able to trust comments and names.

In this file there is a three-line "News:" note about two-way lean, naming BankAngle and PitchBankAngle. It sits between PresentationSprinting and LookPoseAllowed and documents neither of them. It reads like release notes rather than a description of the code, so I will delete it outright and not move it. Whether the lean logic itself needs a comment is probably better judged where that loop actually lives. In the activation path, the flight veto loop iterates GetComponents<MonoBehaviour>() with a variable named `wrapper`. That name suggests a wrapper transform, like the one the look-pose code uses, when it is really any behaviour tested against IFlightResourceGate. I am renaming it to `behaviour`.

The same sweep covers the sibling files. There I keep the explanatory text of "News:" comments, drop the prefix, and rename locals such as `alive`, `local`, `invertedAim` and `foot` to say what they hold. Nothing observable should change. The gate check still returns false when any gate reports CanActivateFlight false. A test only needs to confirm that flight activation is still vetoed by such a gate.